The tournament team-edit window still opens and closes its dialogs under the old window identifiers: change-hero, change-item, the two confirm dialogs, the shop, and the two ready-to-battle screens. Window registration has been reorganised across the project, so these references no longer line up with what the window managers expect, and related screens such as the infinite-tower editor are being moved over in the same way. This window needs to use the current identifiers so the project builds and every flow still works: editing, confirming, backing out, fighting and opening the shop.

Right now this window reaches its child windows through a mix of naming schemes. OnClickHero opens `WindowID_EditTeamNew_ChangeHero`. OnClickItem fully qualifies `Framework.WindowID.WindowID_Hot_Project_Window_Restrick` and `Framework.WindowID.WindowID_EditTeamNew_ChangeItem`. The generic confirm dialog is shown and hidden as `WindowID_TwiceNotarizeScript`. The hero-bag-full prompt uses `WindowID_Window_TokTwiceNotarize`, the shop uses `WindowID_Window_Shop`, and the back path opens `WindowID_TournamentReadyToBattle` or `WindowID_NewTournamentReadyToBattle`, depending on `TournamentEditTeamType`. Those names follow the old registration. The reorganised one uses `WindowID_ChangeHeroForEditTeam`, `WindowID_TwiceNotarize`, `WindowID_ScTokTwiceNotarize` and `WindowID_Shop`. The hot-side screens get their own `HotWindowType` entries, which is why the two ready-to-battle windows move there.

The related files point the same way. The infinite-tower editor already hides `WindowID_TwiceNotarize` and is switching to `WindowID_ChangeHeroForEditTeam`, `WindowID_ScTokTwiceNotarize` and a `HotWindowType` entry for itself. The family-quest window drops its `Framework.Manager.` prefix on TimerManager. Dropping the `Framework.` qualifier here matches that, and bare `WindowID` probably resolves to the intended type now. That still needs a look to rule out ambiguity.

One option is to keep the old names working as aliases in the enum. I would rather not. Aliases leave two spellings for the same window, and the show/hide pairs in this file depend on both sides naming the same id. Mixing alias and canonical names invites mismatches that the compiler can't catch. So I update every call site to the one current name.

The pairs are the main edge cases. Every `ShowWindow` of the confirm dialog has a matching `HideWindow` inside its OK callback, in the raids save branch, or in CloseWindow. If I rename the show but miss a hide, the dialog is left on screen. The same holds in OnFight, where `IsActive` and `HideWindow` of the token confirm must use the same id that the hero-bag prompt opens with. In OnClickItem, the first argument to `WindowMemoryManager.ShowWindow` is the window to return to, so `WindowID_Hot_Project_Window_Restrick` has to keep meaning this window. Otherwise backing out of the item picker lands somewhere else. `WindowMemoryManager.HideWindow(WindowID.WindowID_EditTeamNew)` in CloseWindow stays as it is. I should still confirm that the name survives the reorganisation, and that `WindowID_EditTeamNew_ChangeItem` does too, since the infinite-tower file now uses `WindowID_ChangeItemForEditTeam` instead.

Beyond this file, everything that still refers to the old names has to move with it: the infinite-tower editor, the sign-gift page, and the family-quest info window, along with whatever else registers or looks up these ids. A build is the first check, because any leftover old name should fail to compile.

Tests should cover each flow end to end. Open change-hero and change-item, then return to this window with the same param. Trigger the not-full and empty-team confirms and close them with OK. Save from a raids attack team and from a defence team, and check the confirm closes. Back out with both the `FromTournamentReadyToBattle` and `FromNewTournamentReadyToBattle` types, and check the right screen opens while this one and the confirm close. Hit the hero-bag-full prompt and fight through it, and check the prompt is dismissed. Finally, open the shop and check its close callback returns correctly.